In the later waves the spawn schedule is wrong on some ticks. On certain 4-second ticks the basic monster (monsters[0]) spawns on top of another monster type that already owns that slot, so two monsters appear together. On other ticks nothing spawns at all, so the wave has a gap. Each slot of a wave should spawn on its own tick, and the basic monster should fill exactly the slots that no other type claims. Players should see the wave sizes and pacing the design intends, and wave difficulty should stay predictable.

In each wave, MonsterSummon works from a slot counter, sayi. A run of if blocks spawns the special monster types on particular sayi values, and some of them set speeds such as setMovementSpeed(201). After these comes a catch-all block. It spawns monsters[0] with the wave's hp (51, 55, 60, 63 or 70) whenever sayi is not in a hand-written list of "!=" exclusions. That list is meant to mirror every sayi value the earlier blocks handle, but nothing keeps the two in step.

The bug is drift between those two sets. When a slot is handled by a special type but missing from the exclusion list, monsters[0] spawns alongside it. In several waves 11 is missing in this way, in one wave 18, and in another 11 and 21. When a value is excluded but no special block actually spawns on it, the slot spawns nothing. In the wave whose list begins with "sayi != 4 && sayi!= 2 && sayi!= 17 && sayi !=7 && sayi!= 11", the 4 looks like a typo for 24. I probably need to check that wave's earlier blocks to confirm that 24 is taken and 4 is free. In the later waves, 14 (and in the hp-70 wave also 1) are excluded in lists where, as far as I can tell, no other type spawns on them. Those excluded values leave empty ticks, so they should come out of the lists.

I'll keep the fix local: correct each exclusion list against the sayi values the earlier blocks of the same wave really use. I could turn this into a lookup table, or a flag set when any special block fires, with monsters[0] spawning only if nothing else did. The flag would remove this whole class of bug. But it would touch every wave's structure, and the waves mix if and else-if chains differently: some catch-alls are "else if" after a preceding block. That is a lot of churn for a file this repetitive. Editing the lists keeps the existing shape and the risk small, so I'll accept the smaller fix for now.

There are edge cases. The hp-70 wave and the one before it use "else if", so for those the exclusion matters only after the prior branch has failed. I have to reason about the whole chain, not just the last condition. Removing an exclusion for a value the chain really does handle elsewhere would bring back a double spawn. So for every value I drop (14, 1, 4), I need to confirm that no special type spawns on it in that wave. For every value I add (11, 18, 21, 24), I need to confirm that one does. I should also check that the last slot of each wave still spawns, so the wave length is unchanged.

The test should play waves 24, 25, 27, 29, 30, 32, 33, 36 and 39 one after another. It can jump there by setting StartNewDay.nextWave and restarting, and raise MonsterBehaviour.kaleHp so the castle survives and the wave plays out. It then records spawns over 4 × slots + 2 seconds and groups them by time. Two things should hold. The number of distinct ticks equals the expected slot count, which is 18, 18, 20, 22, 24, 28, 30, 36 and 41 respectively, so no slot is empty. And every tick has either exactly one spawn or no Monster0 among its spawns, so the basic monster never doubles up on a taken slot.

Nothing outside this script needs to change for the spawn fix itself. The pause and restart gold handling and the venom payout are separate fixes elsewhere, and this file's conditions don't depend on them. I'll keep the edits to the condition lists and leave spawn positions, hp values and speeds as they are.